Copying a sheet from one workbook into another loses formatting and some values. Cells keep their alignment and wrapping but lose their font, so bold, italic, size and colour vanish. Error cells such as #DIV/0! come across as plain numbers. When the destination already has its own styles, cells pick up the wrong style. Font colours taken from a non-.xls source always turn black. The copied sheet should look like the source, with the same fonts, error values, styles and colours, whatever the destination already contains. Otherwise exported reports cannot be trusted.

The style copy routine moves properties such as IsHidden, VerticalAlignment and WrapText onto toCellStyle, but it never touches the font. Every copied style therefore keeps the destination's default font. The fix is to create a font with toWorkbook.CreateFont(), fill it through the existing CopyFont helper using fromCellStyle.GetFont(fromWorkbook), and attach it with SetFont. Each style copy then adds one more font to the destination. That could grow the font table on large .xls files and probably deserves a look later. Error cells have a simpler cause: ErrorCellValue is a byte passed to SetCellValue, which most likely lands on a numeric overload and stores the error code as a number. SetCellErrorValue keeps it an error.

Style assignment currently assumes source style n sits at destination index n + 1. That only holds when the destination began with exactly one style before the copied block. I could make the offset configurable, but the workbooks already carry what I need. If the source's styles were the last block appended, that block starts at destBook.NumCellStyles minus the source's NumCellStyles. Adding oldCell.CellStyle.Index to that start gives the right style whatever the destination held before. The formula does rely on the source styles being the most recent block appended to the destination, so the copy order elsewhere still needs a check.

For colours, the lookup only read a palette when sourcebook is an HSSFWorkbook; any other source fell straight through to black. Indexed colours from an .xlsx source still map onto the standard palette. So a non-.xls source now falls back to the palette of a fresh HSSFWorkbook. An index missing from the palette still returns null and stays black. Tests should copy a sheet holding a #DIV/0! cell, bold and coloured fonts, and an indexed font colour from an .xlsx source into a destination that already has extra styles. They should then check that the error type, font attributes, chosen style and RGB all match the source.